The constant that sets when the clipboard also gets PNG bytes is named as a byte limit, but the check compares it against a pixel count. The name misleads readers about what is being limited. It should say pixels so the threshold is read correctly.

In Output, the constant PngBytesLimit holds 16_000_000L. The one place that uses it computes PixelWidth times PixelHeight as a long and uses `<=` against it to decide `small`, which controls whether PNG bytes go onto the clipboard next to the image and temp file. The Chinese comment above the constant and the English comment at the check both already say it counts pixels, not encoded bytes: a 4000x4000 image qualifies and 4001x4000 does not. Only the identifier disagrees, so someone could mistake it for a cap on the encoded PNG size.

I'll rename it to PngPixelLimit and leave the value and the `<=` comparison untouched, so nothing changes in how it runs. Changing the check to measure the encoded byte count instead would change what the code does, which isn't what I want. It's a private const, so outside code can't use it. I still need to search this file for any other references. A test, if any, should check the 4000x4000 versus 4001x4000 boundary.